Three online-job tests in OnlineJobTests click a room's join button in the lobby list, and each one repeats the same three steps inline. They find the active RoomNameText whose text matches, take the JoinButton next to it, and shoot at its position. Only the text match differs between them: a prefix check for "BRAVO", an exact "ECHO", or an exact room name. I want that step written once so every test clicks a listed room the same way and the tests read as intent. Test behaviour must not change.

Right now the password-room test, the renamed-player test and the ready-in-room helper each repeat the same lookup. They search Engine.AllObjects for the first object that is active in the hierarchy, is named "RoomNameText", and whose UnityEngine.UI.Text matches some condition. They then go to its parent, find "JoinButton", read its position and call Shot with the x and y. The only thing that varies is the text condition. The BRAVO case uses StartsWith("BRAVO"), probably because its label carries extra text beyond the name. ECHO and the generic helper compare exactly.

I'll add a private static helper next to WaitOutEarlierRooms that takes a Func<string, bool> predicate on the label text and does the find-and-shoot. I considered taking a plain room name and always matching exactly. That fails the BRAVO case, which needs a prefix match. I also considered a second parameter to choose between exact and prefix matching, but it's clumsier than a lambda and would grow awkwardly if another match rule turns up. With a predicate, each call site states its rule in one short line.

The behaviour has to stay identical. The helper keeps First rather than FirstOrDefault, so a missing row still throws just as the inline code did. The activeInHierarchy filter also stays, so hidden, pooled rows are still skipped. The helper being static is fine only if Shot can be called from a static context; the static WaitOutEarlierRooms calls only Thread.Sleep, not Shot. It's probably a static using or base method; I should confirm that it compiles from a static method. The generic helper captures roomName in its lambda, which is fine.

Nothing else needs to change, and no test asserts on the helper itself. The existing tests are the check. The BRAVO test should still reach passwordDialog, ECHO should still produce a player_joined event carrying "Ace Kim", and the ready helper should still reach roomPanel. I'll run the suite to confirm the refactor keeps them passing.